The lobby debug popup only lets me step through levels one click at a time with the next button, which is slow when I need to test a later level. I want to type a level number and jump straight there, with the lobby's level list showing earlier levels as completed. Input that is not a number must not break the popup.

Today the Levels section of the LobbyDebugPopupView offers _nextButton, and the existing test clicks it twice and reads "Level 3 of 9" from _levelsInfo. That works but does not scale. I am adding a _levelInput text field and a _moveButton that reads the field and sets progress to the chosen level. It should reuse whatever path the next button already takes to update progress, so the popup info and the lobby list both refresh the same way rather than through a second route.

Edge cases: the text may not parse. I do not want an exception; the test types "x", clicks move and expects the info to read "Level 1 of 9", so invalid input falls back to the first level. A valid number should mark everything before it as completed. The test types "6", closes the popup and checks the 'Harbor' list: Level 5 gets CompletedStrokeSprite and Level 6 keeps LockedStrokeSprite. I keep the existing Level 3 and Level 2 checks so the next button is still covered.